When a mouse button is held or the scroll wheel is turned on a machine with no touches, the camera zoom/pan controls still go down the touch path. That path expects a touch zero that does not exist. Mouse and scroll-wheel input should pan and zoom properly on PC, and touch devices should behave as they do now.

The guard around the multitouch, zoom and pan controls covers several cases: not in level or world select, the intro animation done, the player not exiting, no tile being dragged, and the camera able to pan. Inside it, one condition sends touch input, left mouse and scroll wheel all to MultiTouchHandler. With only a mouse, Input.touchCount is zero, so a handler that reads touch zero has nothing to read. I split the dispatch. When touchCount is above zero, MultiTouchHandler runs as before. Otherwise, a held mouse button or a non-zero scroll axis goes to MultiTouchHandlerPC. That handler probably exists already in this class, but I still need to confirm it and check that it handles both drag and scroll.

I am not adding a touch-zero guard inside MultiTouchHandler. Keeping the input sources separate is cleaner. Touches get priority, so devices that report both touches and a simulated mouse stay on the touch path. Every outer condition stays the same. A test should pin down two cases. Scroll with no touches should zoom without errors, and a touch should still go through the touch handler.